When the player stands across two Ground colliders and steps off one of them, the game treats the player as airborne, even though the other collider is still underfoot. The player should stay grounded, and the grounded animation state should hold, until the last Ground contact is left.

Right now both PlayerMovement and animationStateController set isGrounded to true on entering a Ground-tagged collision and to false on any exit. Their own comments admit this: leaving one Ground collider clears the flag while another is still being touched. On stepped or tiled floors, that makes the player flicker to airborne whenever it moves from one ground piece onto the next. I'll keep a count of Ground contacts in each component. Enter increments it, exit decrements it, and isGrounded is set to whether the count is above zero. A single bool can't tell "one contact left" from "none left", so it has to be a count. I'm updating both components because each one writes the shared flag. If only one of them counted, the other would still clear isGrounded on the first exit.

The player test should add a second Ground box named "Step". It enters the step, then exits the original ground, and after an Engine.Step it asserts that the animator bools keep the same values they had before the exit. Only after it also exits the step should isGrounded read false. Enter and exit pairs should stay balanced through this sequence, so the count should never go below zero in this test.